The job edit form has three faults. After a successful save, the co-principal rows still count as changed, so the form keeps treating the job as modified. If the user says Yes to the save prompt on close and the save fails, the form closes anyway and the edits are lost. And a monthly settlement day such as 31 crashes in shorter months like February. Saves should leave a clean state, a failed save on close should keep the form open, and short months should use their last day.

After a successful save the handler calls AcceptChanges on dsJob, dsFileItem, dsJobGoods, dsJobBalanceInfo and others, but it skips dsJobCoPrincipal. Its rows keep their modified state, and anything that checks for pending changes still sees them. I'll add the missing AcceptChanges call next to the others. On close, when the user confirms "Message.IsSave", UBSave_Click runs. Nothing checks whether it worked, so a save that fails validation or returns false still lets the close go ahead. UBSave_Click gives nothing back, so rather than change its signature I'll call IsJobModify() afterwards and return early if changes are still pending, which keeps the form open. That check only works once dsJobCoPrincipal is accepted on success. Otherwise a good save would still look modified and the form could never close that way. The two fixes have to go together. I should check that IsJobModify looks at the same datasets that the save accepts.

The settlement check builds new DateTime(year, month, day, 23, 59, 59) one month after the settle date. That throws whenever the day doesn't exist in that month, for example 31 in February. I'll clamp the day to DateTime.DaysInMonth for that year and month, so it falls back to the month's last day. Convert.ToInt32 still rejects a value that isn't a whole number, same as before. Tests should cover these cases: day 31 with a January settle date gives the last day of February in both leap and non-leap years; a failed save on close leaves the form open; and after a successful save the co-principal rows are unchanged.